The tooltip hit-test comment in the timeline view's holiday element says "POI", which looks carried over from other code and does not describe this element. It should talk about the holiday. That way readers of GetToolTipInfo understand why HitTest is checked even when the mouse is only near the element.

When the tooltip visibility is worked out, the holiday element's code calls HitTest(point) and gets a HolidayHitTestArea. The comment above that call explains the check in terms of "this POI". That term does not match the element, which is a holiday, so the comment misleads anyone reading the tooltip logic. What the comment is trying to say is still correct: GetToolTipInfo can be called while the mouse is over the surrounding area, so the hit test is needed even when the pointer is not over the holiday itself.

I am only rewording the comment, replacing "POI" with "holiday" and rewrapping the lines, with no change in behaviour. The appointment element has the same stale comment, which I will fix to say "appointment". I also want to tidy a few other comments that no longer match their code. Since no logic changes, there is nothing new to pin down in a test beyond the existing tooltip behaviour.